Before each import, the "not XPPS-like" flag is set from the selected file type in one combined expression. That works, but a reader cannot easily see that the flag is deliberately reset for every import so an earlier file's type does not leak into the next one. I want that reset to be visibly explicit, with the behaviour unchanged, and the type save-and-restore block around DoIt easier to pick out.

Today FileIsNotXPPSLike is assigned straight from an Or of five option buttons: PrintAudit, Accessment, SuppliesNetwork, Axess and DistributionManagement. Because it is a plain assignment, it already becomes False when none of them is checked. Nothing is broken. The intent is just hidden inside the expression, and the comment about not carrying an earlier file's type into this one is hard to match to the code. I plan to set the flag to False first, then set it to True under an If with the same five conditions, and reword the comment to say it is cleared first. I keep Or rather than OrElse. Each operand is only a Checked read, so evaluating all five costs nothing and the result does not change.

Further down, I put blank lines around the code that saves ChosenType and calls DoIt, ahead of the loop that gives the chosen option back. That separates it visually without touching its logic. A test should cover two cases. Importing with any of the five types sets the flag. A later import with an XPPS-like type leaves it False. The selected option should still be restored after DoIt.